The service-layer factory for DZ_CKWTSZM builds the entity by hand. It creates a new object and then assigns each of its 43 arguments to the matching property, one line per field. The entity class already has its own static factory that takes the same arguments. So there are two copies of the same mapping that can drift apart: a field added or renamed in the entity might be updated in one place and not the other. I want the service method to produce exactly the same object it does today, without keeping its own copy of the field-by-field assignments. The same cleanup is being done across the other DZ_* and WM_DZ_* services.

Today CalvaNix.Services' CreateDZ_CKWTSZM news up a CalvaNix.Entities.DZ_CKWTSZM and sets every property from its same-named parameter. That covers id, adder and the audit dates through to fkrq. It does no validation or transformation; it is purely a field copy. The entity type also exposes a static CreateDZ_CKWTSZM that takes the same 43 parameters. That parallels what the sibling services in this change rely on for DZ_LLJG_SCDJ, DZ_LLJG_MSZM and DZ_YQSBBA, where for DZ_LLJG_SCDJ and DZ_YQSBBA the replacement comment says the entity's own factory sets each property from its argument. I should still confirm the DZ_CKWTSZM entity factory behaves the same way and sets nothing extra.

The problem is duplication. Every schema change to this table means editing two long assignment lists that look identical, and a missed line silently leaves a property at its default. Delegating to the entity factory leaves one place that knows how arguments map to properties.

I will keep the public service signature unchanged so callers are unaffected, and have the body forward every argument to the entity's CreateDZ_CKWTSZM. I could instead make the service method obsolete, or have callers use the entity factory directly. But other code probably calls the service overload, and the sibling files keep their service wrappers too, so a thin forwarder is the consistent, low-risk choice.

The main hazard is argument order. Many of these parameters share a type: strings like sbny, sbxh, pc and tsjgdm, decimals cksl, ckxse_my, blzd3 and blzd4, and nullable dates ysrq, ckrq, shrq and fkrq. A transposition would still compile and would quietly swap values. Note that this entity orders sbny before sbxh before pc, while DZ_LLJG_SCDJ uses sbny, pc, sbxh, so I cannot copy the order from a neighbour. I need to check the entity factory's parameter list position by position against the service's. Nullability must also line up. ysrq, ckrq, shrq and fkrq are DateTime? here, and the entity factory's parameters need to accept null. ysbrq and zssbrq are plain DateTime.

A test should call the service CreateDZ_CKWTSZM with a distinct value for every argument, especially the same-typed neighbours. It should then assert that each property on the result equals the value passed for that field, including null for the nullable dates. Comparing the result property by property against the entity factory's output for the same inputs would also pin down that the two paths stay equivalent.